In the decrypt activity's output-path code, several local names and parameters don't match what they hold. The variable that stores the output directory is called strOutputFileName. The public ResolveFileName method takes its wildcard mask as regExpr, even though the mask is not a regular expression, and its doc comments call the mask a "source file expression" and the input name a "destination file name." This misleads anyone reading or calling the method. I want the names and comments to describe the real roles, with behaviour left exactly as it is, to match the naming cleanup happening across the other cryptography activities.

In the output-path method, the path taken from OutputFile is split into its directory, file pattern, bare name and extension. The directory lands in a local called strOutputFileName. When subfolders are preserved, the intermediate relative path is appended to that value. The result is then checked with Directory.Exists, created if missing, and joined with a backslash to start strFileName. At no point does it hold a file name. It is always a folder. Anyone editing this code could easily treat it as a full file path and add an extension or run GetFileName on it. Calling it strOutputFolder makes its role clear.

ResolveFileName is the larger problem because it is public. Its first parameter, regExpr, is a simple mask. '?' copies the input character at the same index, '*' either copies the rest of the input or acts as a terminator, and any other character is inserted literally at the tracked position. No regex engine is involved. The doc comments also swap the roles: they describe regExpr as the source expression and fileName as the destination, when fileName is actually the input file name whose characters fill the mask. I am renaming the parameter to fileMask and rewriting both param descriptions to "output file name with wildcards" and "input file name."

Parameter names in C# can be used by callers through named arguments. I probably need to search the project for any call like ResolveFileName(regExpr: ...), because renaming would break it. Positional calls are unaffected, and the signature's types and order do not change. Renaming the method itself, or changing it to take a parsed mask, would be a larger change than this cleanup warrants. The goal is readable names with no behavioural risk, and the sibling activities are getting the same treatment: tRSource becomes sourcePatterns, destDrive becomes destinationFolder, and writer1 and writer2 become key-specific names.

Inside ResolveFileName, every use of the old name must switch together. That covers the Path.HasExtension check and the extension append, the loop bound, the '?' and '*' comparisons, the EndsWith("*") test, and the literal Insert. If one is missed, the code either fails to compile or, worse, still compiles because of a captured field with the same name. The old name is only a parameter, though, so a missed rename will most likely just be a compile error. The subtle behaviours must stay exactly as they are. A mask with no extension borrows the input's extension. A '?' past the end of the name adds nothing, and so does a '?' after a '*'. A '*' followed by more text appends the input tail from the current output position. I am not trying to fix any quirks in that logic here, because this change is a pure rename.

In the output-path method, the rename must reach every reference: the appended intermediate path, the Exists and CreateDirectory pair, and the strFileName prefix. strFileSearchPattern, strFileNameOnly and strFileExtension already describe their contents, so they stay as they are.

Tests should pin down behaviour so the rename can be shown to change nothing. ResolveFileName should produce the same outputs for the examples in the comments, such as "out?" against "ab.txt" and "x*.txt" against "abc.txt". The cases should also include a trailing '*', a '?' beyond the input length, and a mask without an extension. For the output path, a preserved subfolder case like root "C:\in" with file "C:\in\a\b\x.pgp" should still yield a created "D:\out\a\b" folder and the same resolved file path.